The shared image-type and compositing-position enums now use new member names. ImageFileType has JPG, JPEG and PNG. The horizontal and vertical directions use HORIZONTAL_/VERTICAL_ names with LEFT/CENTER/RIGHT and TOP/CENTER/BOTTOM. The Mac editor code still uses the old names (Jpg, Png, Left, MiddleX, Right, Top, MiddleY, Bottom), so the Mac library no longer builds against them. Update the Mac image editor to the current names so the library builds again. Behaviour must stay the same: the same supported types, the same output encoding and the same placement arithmetic.

Today the editor's supported-types property returns a list of ImageFileType.Jpg followed by ImageFileType.Png. The save path switches on ImageEditor.GetImageFileType(srcFile). For Png it encodes with NSBitmapImageFileType.Png, and for Jpg it encodes with NSBitmapImageFileType.Jpeg. Placement works the same way. The x offset uses the left margin for Left, (srcFileWidth - compositeFileWidth) / 2 for MiddleX, and the width difference minus the right margin for Right. The y offset mirrors this with Top, MiddleY and Bottom. All of these are references to members that have been renamed in the shared definitions, so nothing here compiles until the references follow.

The directions are nested under CompositingPosition.Types, which suggests they come from a generated type. If so, adding old-name aliases to the enums would be overwritten on the next generation. For that reason I rename the references rather than adding compatibility members. The mapping is one-to-one: Jpg becomes JPG, Png becomes PNG, MiddleX becomes HORIZONTAL_CENTER and MiddleY becomes VERTICAL_CENTER, with the rest following the same pattern. Each case body, including the centring arithmetic and its comments, stays exactly as it is.

One trap is that ImageFileType has both JPG and JPEG. The PDF code uses JPEG as its default, while this editor uses JPG. I must not swap one for the other during the rename, or the supported list and the save switch would change meaning. It also needs a look whether GetImageFileType can ever return JPEG for a .jpeg file. If it can, that value falls past both cases into the default branch, both before and after the rename. The Mac PDF converter's defaults and switch and the IPDF interface defaults already use the new names. Any remaining references elsewhere should be searched out.

Tests should confirm several things. The supported list is still JPG then PNG. A PNG source is written as PNG data and a JPG source as JPEG data. The positions match the documented examples: with a source 1000 wide and a composite 200 wide, centre gives x = 400, and right with a margin of 20 gives 780. A composite wider than the source still produces a negative centred offset.